The check that picks mission-specific loading screens for battles crams the null guards, the dictionary lookup and the empty-list check into one long condition, which is hard to read and to extend. It should be restructured, keeping the current fallback behaviour exactly.

Today GetTextureIds declares missionScreens at the top of the method. One compound if then checks that the module is Battle, that _currentMission, its _Shire and _LoadingScreens are non-null, that TryGetValue finds LoadingScreenType.StartBattle, and that the list is non-empty. Only then does it return the mission's screens. Otherwise it falls through to the module-level screens. The logic is correct, but the lookup sits in the same expression as the guards, and missionScreens is scoped wider than it needs to be.

I'm nesting it instead. The outer if keeps only the module and null checks. Inside it I declare missionScreens and do the TryGetValue and Count check, returning on success. Every failing path still drops to the moduleScreens code below, so the result is the same in each case: a non-battle module, a null mission, shire or dictionary, a missing key, or an empty list. Tests should pin down exactly those cases. A populated StartBattle list should be returned, and each missing or empty case should fall back to the module screens.